The game session no longer matches the names the rest of the client now uses. The connection-state enum calls its states connected and disconnected. The stamina tracker's server update and the use-target update take differently named parameters. Until the session follows, the client does not build, and the headless tests cannot run against it. Those tests drive the network client to the connected state, send a hello and expect the welcome sequence. The session should use the current names and behave exactly as before.

Today `OnNetState` treats any state other than `NetState.Open` as a lost connection. In that case it drops the fishing cast, the peers, flight and the projectiles. On `Open` it sends the `HelloMsg`. On `Closed` it reads `_net.LastCloseStatus` to decide on reconnecting, but only when `_userDisconnect` is false. The banner switch also has a case for `Open`. The welcome handler calls `_stamina.ApplyServer(m.stamina, reset: true)`. The per-frame targeting calls `_use.Update(...)` with named arguments `lootableBag:` and `flintPouch:`.

Those names no longer exist on the other side. The network layer now calls the states `Connected` and `Disconnected`, and the new tests wait for `NetState.Connected`. The stamina and use-target methods have probably renamed their parameters, to `exact` and to `hasBag` and `knife`. Named arguments fail to compile as soon as a parameter is renamed, so I have to update each call site.

I could add the old enum names back as aliases with the same values. I won't, because then each state has two names, and a switch that lists both would clash on a duplicate case. I'll keep the named arguments rather than fall back to positional ones. Those calls pass a long row of floats followed by bools, and the names are the only thing keeping the bools from being swapped silently.

Behaviour has to stay the same. The "not connected" branch must still fire for every other state, including connecting and reconnecting, so the world state is cleared before the next welcome. Only a real disconnect that the user didn't ask for should look at the close status, where 4003 still clears the stored session. The banner still shows "Joining…" until `_net.Welcomed` is set. Other switches or comparisons on `NetState` in the other partial files still need a look. The test that pins this down connects, waits for the connected state, says hello, and checks that the welcome, structures, deployables, tree, bush and node states and the inventory arrive in that order.